The event tests set up a new player at the main menu with their own inline steps: granting a starter warlord, loading the menu scene and waiting. The comment marks this as temporary until the shared setup exists. Now that it does, the tests should use the shared path so they don't drift from other tests.

Right now AtMainMenu builds a fresh Game, takes the Player data manager, calls GrantWarlord on the first entry of GetStarterHeroes with an empty callback, and runs the runner until idle. It then loads the "GameMenu" scene, runs until idle again, and finally types the name "Evan" into chooseNamePopup, clicks OK and waits. The comment says plainly that this stands in until Game.NewPlayerAtMainMenu() lands. Keeping a private copy means these tests could quietly diverge from how other tests reach the menu. An example is if warlord granting or scene loading changes.

I'll replace the setup with a call to Game.NewPlayerAtMainMenu() and chain the same Do steps for naming. I'm keeping the naming here and not folding it into the helper, because its name says it stops at the menu, and the name popup is the step these tests drive. I should check that the helper leaves chooseNamePopup open, and that it still grants a warlord, which is probably needed for the warlords part of the exception check. The comment becomes a simple description of what the function does. The existing event tests should pass unchanged.